Some pages read localization terms that the generated ScriptLocalization classes do not expose. Two examples are entries in the game-option environment and notification categories. Those pages cannot reach their text through the typed accessors. Each missing term should get an accessor that follows the existing "TermDefinition/<Page>/<Name>" key pattern, so the pages compile and show the right strings.

The environment and notification content classes in this file are declared as plain static classes nested in I2.Loc. Each property wraps a key whose full path includes the category. That is why short names like Small or Middle stay unique. Several pages need terms that these classes and others lack. The fix is a separate file that declares the same classes again and adds the missing getters, using the same Get("TermDefinition/...") pattern. I want that file kept apart from the generated ones so the extra terms survive regeneration. C# only merges class declarations when every part is marked partial, so these two nested classes need the partial modifier here. Their members stay unchanged.

The enclosing ScriptLocalization class, and any other class the new file reopens, probably need the same modifier in their own files. I still need to check that. A build is the real test. It should fail if any part lacks partial or if a property name is repeated across the parts. I should also spot-check that each new key string matches an existing term in the source data.